The method that loads a cashier's sale master rows for a shift (just above UpdateOrder) stores its query result in a local variable only to return it on the next line. That extra step adds noise. It should return the result directly, with exactly the same behaviour.

Right now the method builds a select over t_sale_master. It filters on status, returnpay, the sid, the cashier via the @operid parameter, and the shift window taken from info.logintime and info.logouttime. It runs the query through DbHelper.DbContext.Query<t_sale_masterDto>, calls ToList, assigns the result to list and returns it. Nothing happens between the assignment and the return, so the variable does no work. I'll return the ToList result directly.

The SQL text, the parameter array (including the empty-string fallback when info.operid is null) and the return type all stay as they are. Callers get the same materialised list, so nothing else should need to change. This is purely cosmetic. I'd only expect an existing test, or a quick manual check, to show that a shift's sale totals still come out identical for the same data.